In the collision handler of the collecting system, the out variables are called entityId1 and entityId2, so a comment is needed to explain which one is the collectible. Rename them so the code says which entity is which and the explanatory comment is no longer needed.

OnCollisionEnter asks the entity manager's GetEntityComponents for two entity ids along with the matching CollectibleComponent and CollectorComponent. It then passes the first id to Collect as the collectible. The names entityId1 and entityId2 say nothing about roles, so a comment has to explain that the first id belongs to the collectible. If someone reorders the arguments, the comment can drift out of sync with the code.

I'll rename them collectibleId and collectorId, matching the order of the component out parameters, and drop the comment, since the names now carry that meaning. Behaviour stays the same: the same first id goes to Collect. The second id is still unused apart from the rename. Nothing else needs to change, and no new test is warranted. The existing collision-collect tests should still pass, and they should confirm that Collect gets the collectible's id and not the collector's.